The arc analysis ignores the quader passed to Analyse(quader, sides, out messages). It computes the current classification and the face vectors from the object's own BeamQuader, and it runs the classification engine against BeamQuader too. When a caller analyses against a different quader, the depth, the angles and the chosen side come from the wrong geometry. The analysis should use the quader it is given, consistently.

Right now Analyse takes a quader argument but never uses it in the lines that matter. m_classification.Calculate is called with BeamQuader. AnalyseForAllSides gets each face's centre and axes from BeamQuader.GetFaceVectors, filters faces by the dot product against the arc's VecZ, and then calls engine.Analyse(BeamQuader, typeOrder). If the caller's quader differs from BeamQuader (another beam, a transformed copy, a trial body), the candidate faces and the fallback classification belong to the wrong body. The parameter only looks honoured.

I'll thread the quader through. AnalyseForAllSides takes it as an extra parameter, uses quader.GetFaceVectors and engine.Analyse(quader, …), and Analyse passes its argument to both this call and m_classification.Calculate. I don't want to assign BeamQuader from the argument instead: that would quietly mutate object state during analysis. AnalyseForAllSides has a single call site in the lines I'm touching, but I still need to check for other callers. The toolSideVector computation above still reads BeamQuader; it probably needs a look too. A test should analyse with a quader that differs from BeamQuader, for example one that is rotated. It should confirm that the faces which qualify follow the given quader's normals, and that Depth and the angles match that quader even when no face qualifies.